Several launch paths in the tournament and secret-soccer flows write raw 1 and -1 into PlayerPrefs to mean on and off. The same convention is repeated by hand in each place, which makes it easy to get wrong. These writes should use the project's shared named true/false values, so the meaning is explicit and stays the same everywhere.

Before a tournament starts, LeagueManager normalises three PlayerPrefs settings. RandomObjectsEnabled and SpecialBallsEnabled are forced off with -1 when they are positive. ContinousMatchesEnabled is forced on with 1 when it is negative. An unset key reads as 0, so it fails every check and is left alone. LaunchTournamentMatchButton and LaunchSecretSoccer repeat the same pattern with the same literals. The sign convention is written out only in comments, so a stray 0 or a swapped sign would go unnoticed. I'll replace the literals with MiscBoolean.False and MiscBoolean.True from DDExtensionMethods. That needs the using directive in each of the three files, so I change all three together.

I'm keeping the conditions as they are. The GetInt comparisons, the < 0 and > 0 tests, and the way 0 is treated do not change. Adding a read helper as well would widen the scope. I still need to check that MiscBoolean.True and False are 1 and -1, because the written values must stay identical. A test should confirm that each key ends at the same integer as before, including when it starts at 0.